The PAX batch screen pops up a separate wait window every time it sends a transaction to the terminal. It only needs a simple busy indication while the request runs. The screen should stay where it is and just show that it is busy until the terminal responds.

Right now `PaxBatch` creates a `WaitForm` as a field when the form is built. `Send()` calls `Show()` on it before the blocking `pg.ProcessTrans()` call and `Hide()` after. `ProcessTrans` runs on the UI thread, so that extra window probably never paints or animates properly while it waits. It also sits as an extra top-level window on the batch screen, and it is never disposed.

I'll drop the field. `Send()` will set the form's `Cursor` to `Cursors.WaitCursor` before the call and back to `Cursors.Arrow` after, which gives a busy signal without a second window. The timeout and error handling through `Validation.v.MsgBox` stays as it is. If `ProcessTrans` throws, the cursor won't be reset, just as the wait window wouldn't have been hidden before, so behaviour on exceptions is no worse. `WaitForm` may still be used by other screens, so I'll leave that class alone.